Printing to the parallel-port receipt printer reports success even when nothing is written, because the write method returns true no matter what the Windows write call says. The port timeout settings may also never take effect. Callers need a truthful result so failed prints can be caught.

Right now the print method calls WriteFile and throws away its result, then falls through to an unconditional return true. The only false path is when the earlier check fails and we go into the else branch. So an offline printer, a bad handle or a failed write still looks like success to the caller. The fix is to return the WriteFile result straight from that branch and drop the trailing return true. I could also check the bytes-written count in i against mybyte.Length, but for now the API's own success flag is the least invasive signal.

The LPT_COMMTIMEOUTS struct declares each field as Int64. The native COMMTIMEOUTS uses 32-bit DWORDs, so the struct is twice the expected size and the field offsets are wrong. That probably means the timeouts never get applied as intended, which could make a write hang instead of failing. Switching the fields to Int32 makes the layout match. Whoever fills these fields should be checked to see that the values still fit. A test should show that writing to an invalid or closed port returns false.